Several LINQ lambdas in the report client's parameter-handling code repeat the parameter type on every argument, and one adds a redundant object cast. This makes the code noisy and harder to read. The lambdas should read cleanly, with behaviour unchanged.

The report-loading path builds a Dictionary<string, object> from the Parameter collection with lambdas written as (Parameter c) => c.Name and (Parameter c) => (object)c.Value. The same path maps parameters into ReportParameterValue objects for MergeWithValues with (Parameter x), and DoSetParametersAsync selects over (ReportParameterValue x). The compiler can infer all these types from the source sequences, so the annotations add nothing. I plan to drop the annotations and the cast and let inference work.

The one risk is the cast. ToDictionary has to infer object as its element type, or assigning the result to Dictionary<string, object> will not compile. That holds only if Parameter.Value is probably already declared as object, and the Convert.ToString(x.Value) call fits with that. I still need to check its declaration before I remove the cast. If Value has a narrower type, I keep the cast.

Nothing else changes. The dictionary contents, the merge values and the anonymous objects stay the same, so the existing build and any tests of parameter passing should pass unchanged.